The library's references to the vendor framework are inconsistent. Some files use an alias, some use a dotted `Otimiza.Csla` namespace, and some still use the old `Talberia` names. In this emission/noise class, `Otimiza` is aliased to `OtimizaCsla`, which makes `Otimiza.NotNotifyPropertyChange` look like it belongs in the `Otimiza` namespace. The references should name the real `OtimizaCsla` namespace directly, so the code reads unambiguously and builds against the current framework assemblies.

This file declares `using Otimiza = OtimizaCsla;` and uses the alias on the `NotNotifyPropertyChange` attributes of `Id`, `ServicoId`, `CheckingUmEscapamento` and `TextBoxMedicaoEscapamento2Enabled`. Other files in the library import a real `Otimiza` namespace (for example for `Otimiza.InternalDateTime`), so keeping an alias with the same name probably invites ambiguity or confusion. I'll drop the alias and write `OtimizaCsla.NotNotifyPropertyChange` explicitly. Adding a plain `using OtimizaCsla;` would also work, but the fully qualified attribute keeps the fix local and follows what I'm doing in the sibling view-list info class with `OtimizaCsla.FilterParser.Format`. The `OW = OtimizaCoreSF` alias stays as it is, since it doesn't clash.

The same cleanup has to be applied to other files. Some swap `Otimiza.Csla` and `Talberia*` imports for `OtimizaCsla`/`Otimiza`/`OtimizaCoreSF`, and some remove the `OtimizaCoreSF = Otimiza.Core.SF` style aliases. Any other uses of `Otimiza.` in these files still need a check to confirm they now resolve to the intended namespace. A build is the main check here. Framework tests covering `FilterParser` escaping and masking help confirm the behaviour is unchanged after the namespace switch.